The SQL Server schema-loading code declares the wrong types in several places. Task factories and their entry points use the general async task type instead of the loader's own task type. Foreign keys and their columns are built under names that don't match the entity model. Entities are cast to a base type the rest of the model no longer uses. Delete and update actions on foreign keys are cast to the replication-mode enum. ReadVariantValue's documentation promises a column-type result that its signature does not return. The declarations should match what the code actually builds so that the partial class stays consistent with its sibling files.

This part of SqlServerDbSource builds the foreign-key and index loading pipeline. It has factory methods such as CreateForeignKeysTask and CreateForeignKeyColumnsTask that build an AsyncTask, attach it to ProgressTracker with a weight, and return it. The query steps run on Scheduler with weight 100, except the full-text index read, which carries 20, and the linking steps run on a core scheduler with weight 10. The entry points (LoadForeignKeys, AttachForeignKeyCollections, LoadForeignKeyColumns, LinkForeignKeyColumns) all take an AsyncTask and pull a LoadContext from it. The readers build SqlForeignKey and ForeignKeyColumn objects. The linking code sets Parent through a cast to ServerEntity.

The sibling partial files are being moved onto the loader's own vocabulary. LoadTask replaces AsyncTask in factory and entry-point signatures, EntityBase replaces ServerEntity, TableEntity replaces SqlTable, and ColumnDefinition is used for columns. If this file keeps the old names, it will disagree with the entry points and factories those files declare. Some mismatches are also plainly wrong in meaning. ReadForeignKey casts the delete and update action codes to ReplicationMode, and its own comment says that enum's numeric values must match the server's referential action codes. That is a referential-action concept with a replication-mode name on it, so ReferentialAction is the type it should use. ReadVariantValue's summary already describes returning a ColumnTypeInfo whose Value is DBNull, yet it is declared to return and construct a ParameterSpec. I'll make the signature match the documentation.

I could introduce aliases or adapter wrappers so the old and new names coexist. That would keep two vocabularies alive in one partial class, and the other files are already renaming in place, so I'll do the same. The rename covers return types, parameter types, local declarations, `new` expressions and casts, including the `(EntityBase)` casts where Parent is assigned. It also updates the comment that names the enum used for referential actions. Nothing about query order, progress weights or scheduler choice changes. The grouping-by-change logic in LoadForeignKeys and the ordering assumption in LoadForeignKeyColumns stay as they are.

Several linking-step factories will still construct an AsyncTask on the core scheduler while declaring a LoadTask return type. These are CreateLinkForeignKeyColumnsTask, CreateLoadIndexesTask, CreateLoadDependenciesTask and CreateFinalizeTask. The same pattern shows up in the column file's linking factories. Whether that still compiles depends on how AsyncTask and LoadTask relate, which needs a look. If LoadTask is not assignable from AsyncTask, those bodies need the same treatment.

Other things need checking outside this file. The numeric values of ReferentialAction must line up with the server's action codes, since the values are cast straight from an integer. SetDeleteAction and SetUpdateAction on ForeignKeyEntity must accept that enum. SetColumns must take the collection of ForeignKeyColumnEntity items. Callers of ReadVariantValue must expect a ColumnTypeInfo, and ProgressTracker.Attach and GetTrackerOf must accept LoadTask. The older-server branch of ReadForeignKey reads one status column instead of the action columns, and only its types change.

For tests, I want a foreign-key load against both the older and newer query shapes. It should confirm that the delete and update actions come back as the expected ReferentialAction members, that each key's Parent is its table, and that each key column's Parent is its key. A null sql_variant read should still yield a result whose Value is DBNull. Progress weights and the column ordering inside each key should be unchanged.